The test scenes for the farming, crafting-station and inventory-slot areas each carry their own copy of the same setup code: inactive objects that wake on activation, sleeping prefabs, item prefabs and stacks, the local player, key presses, and plug-in settings that have to be put back afterwards. The copies have already drifted; the farming scene, for instance, does not track what it spawns the way the stations scene does. Each scene should keep only what is particular to its area, with common setup and teardown behaving the same everywhere, so new area tests are cheap to write and clean up reliably.

FarmingScene builds everything itself. Its Add makes an inactive object, Activate switches it on, and Prefab parents a new object under a "Prefabs" holder that it creates eagerly in the constructor. Spawn instantiates a prefab, and Item sets up an ItemDrop with a max stack of 100. Setting<T> looks the entry up in the plug-in's ConfigFile through Chainloader and remembers its old boxed value. Press holds the modifier keys, taps the last key, and runs frames. Dispose destroys every GameObject that was not in the _before snapshot, clears Player.m_localPlayer, resets input, runs one frame so the HUD windows see the world session end, and then restores the settings. StationsScene and SlotsScene hold near-identical copies of most of this, and the copies differ in small ways. Slots' Add takes no position, and Farming's Spawn and Add do not track objects. That drift is the real problem.

I am moving the shared parts into an abstract Scene base that implements IDisposable, and making FarmingScene derive from it with teardownFrame set to true. Farming needs that frame because its HUD windows track the world session, while Slots passes false. I prefer a base class to a static helper because the settings dictionary, the made-object list and the lazily created prefab holder are per-scene state that Dispose has to reach. Farming keeps what only it needs: ZNet at net time 1000, the MessageHud, the heightmap ground, the eye looking down 2 m ahead, Give, the tools and ResetStatic.

The player setup goes through AddLocalPlayer(Vector3.zero, true, true). The old code added a ZNetView, set the WelcomeDismissed custom-data flag and called SetLocalPlayer. I expect those two flags to cover the view and the dismissed welcome, but I should check the base against that, because the welcome popup taking keys a second in would silently break the key tests. I now call Setting for "Help & Welcome"/"Show Welcome On Login" before the player exists. The character having seen the welcome turns the setting off, and registering it first means Dispose restores the original value. Item(prefabName, sharedName) stays as a two-argument member that forwards a max stack of 100. Because it is declared on the derived type, existing calls keep resolving to it rather than to the base's default of 50. Give builds its item with the base's Stack, and Press forwards the last key and the preceding modifiers to the static Scene.Press.

Dispose order matters. Farming still sweeps everything created since the snapshot, because ghosts, placed pieces and spawned trees are never registered with the scene. After that it calls base.Dispose. According to its contract, the base destroys what it made, resets the shared statics, runs the teardown frame with no player or keys, and restores the settings last so nothing acts on them for a player. One thing needs a look: the base's made list will hold objects the sweep has already destroyed. The base's destroy loop must tolerate Unity-null entries, or the sweep must skip them.

StationsScene and SlotsScene move onto the same base in the same change and lose their copies. Slots' calls to Add(name) should still compile, because position now defaults. The old using directives for BepInEx.Bootstrap and BepInEx.Configuration can go from this file.

Tests should show that behaviour does not change. The farming tests should pass as they are, a setting changed during a test should read its original value after Dispose, the welcome should not steal the first key press, and no objects or local player should be left over after a scene is disposed.